The Office 365 / on-premise connect dialog shows the password in plain text. It also sends each chosen Exchange version to the server as the version one step older. Passwords should be masked, and the version requested should match the one the user picked. Tests should lock both in.

Right now the version lookup in the dialog is shifted by one. "Exchange2010" yields Exchange2007_SP1, "Exchange2013" yields Exchange2010_SP2, "Exchange2013_SP1" yields Exchange2013, and so on. The on-premise test in this class was written against that behaviour, so it expects RequestedServerVersion to be Exchange2010_SP2. That choice is probably "Exchange2013". Once each branch returns its matching enum value, that expectation becomes Exchange2013. The fallback stays Exchange2007_SP1. I still need to check the "Exchange2015" branch separately. I'm fixing each branch in place rather than reworking the lookup, to keep the change small.

The txtPassword box on both connect dialogs gets PasswordChar '*' in the designer code. The tests read it straight from dialog.Controls["txtPassword"] before driving the click, which is cheap and exact. The sibling ConnectToLiveExchange test gets the same check. The connect and submit buttons are also disabled while the worker thread runs. That state only exists inside the DoEvents loop, so these tests don't assert it.